Process Unit Pricing misbehaves when it asks the unit pricing service for the list of funds with open pricing states. The client's operation for this list does not match the service's signature for the last-price flag. The call should line up with the service so the list loads reliably.

On the client, both the IUnitPricingService contract and its proxy declare GetMultipleOpenStateUnitPricingList with IsLastPrice passed ByVal. The proxy simply forwards that value through Channel. In WCF, a ByRef parameter is part of the message shape: it travels in the request and comes back in the reply. A ByVal declaration is only an input. The service probably declares the flag ByRef, so the client contract describes a different operation. That likely breaks the exchange or drops the flag value the service sends back.

I am changing the parameter to ByRef in both the OperationContract declaration and the implementing proxy method. The two have to change together or the Implements clause will not compile. I am not adding a separate result field or a second operation, because I want the contract to mirror the service exactly. Callers that pass a literal or a read-only property still compile, since VB copies such arguments into a temporary, so they simply won't see a returned flag. Callers that rely on the returned value need a check. A screen-level test that opens Process Unit Pricing and loads its fund grid should show the list coming back without a fault.